When a battle has a rain effect, the rain loop takes over the handle used for the regular environment sound. That sound can then no longer be stopped and keeps playing after the battle. Rain and the environment sound should each stop cleanly when environment sounds are stopped.

The code that starts the effect sounds plays "ENV_RAIN_MINI" or "ENV_RAIN" when effectNo is 1 or 2 and stores the returned handle in envSe. envSe probably already holds the regular environment loop started earlier in the same flow. If so, that handle is overwritten and the first loop is orphaned. StopEnvironmentSe stops pvpSe and probably stops envSe as well, but it can only reach whichever sound last wrote to envSe.

I will give rain its own field, rainSe. In StopEnvironmentSe I stop and reset it with the same guard-against-zero pattern used for pvpSe. I prefer this to stopping envSe before reassigning it, because the environment loop and the rain loop should play together, not replace each other. If effectNo is neither 1 nor 2, rainSe stays 0 and the stop call skips it, and calling stop twice is harmless. A test should start a battle with effectNo 2, call StopEnvironmentSe, and check that both loops are stopped.